The tutorial test fixture builds its Defender enemy by hand, repeating almost line for line how the flight level builds its drone. Any change to how drone-style enemies are assembled then has to be made twice and can drift. One shared way to build such enemies is wanted.

In the tutorial test, the Defender is built from scratch. It makes a prefab, then a body on layer 8 with a SphereCollider of radius 2, then a DroneScript with an ease-in-out flyCurve, catchTime 1, shootPeriod 4 and a Barrel child. Last it registers the body with Enemy as EnemyType.Defender with 1050 hp. FlightLevel.BuildPrefabs builds the drone the same way, and only the name, radius, shoot period, type and hp differ. So I am moving that sequence into a public helper on the level that takes those five values and returns the prefab. The test then assigns game.defenderPrefab with a single call.

The drone also needs Obstacle on its body, which the Defender never had. The helper returns only the prefab, so BuildPrefabs reaches the body through the prefab's first child. That depends on the body being child 0. A test should check that the Defender keeps radius 2, shoot period 4, its type and hp, and still has a Barrel under the body.